The ore-war rank reward lookup gives the wrong amount when the loop over the rank tiers never picks one: it falls back to the first tier's value when it should fall back to the last tier's. Players in those ranks get the wrong reward. Also, the note next to the float parsing in the config loader is misleading and should describe the real culture behaviour.

The reward lookup splits PaiHangJiangLi on '|' into "rank_value" entries, ordered by ascending rank. It seeds juli with the value of numbers[0] and then loops over the entries, comparing each rank against the player's rank. When the loop never overwrites juli, the first entry's value, meant for the top tier, leaks out as the default. The fix is to seed juli from numbers[numbers.Length - 1], so the default is the last tier's value. The loop body stays as it is. A one-entry string gives the same result either way. A test should feed a multi-tier string and check a rank that the loop does not pick, as well as ranks that land inside a tier.

Separately, the comment above the float.Parse calls warns that a decimal point may fail on comma locales. My understanding is that GameManager sets the current culture to invariant at start. If so, the warning is wrong, and I'll reword it to say so. That set-up still needs a look to confirm it runs before this config is parsed. The parsing code itself does not change.